The Excel tools look up a table's name and its report columns by calling clsNorvivexFramWork.GetRow against "NorvivexFrameWork". The rest of the system now reads the framework rows from "TelsaFrameWork". These lookups should read the same table, so the Excel tools keep resolving the right table and columns for a given TF id.

Today, both places in TFExcelTools call clstf.GetRow("NorvivexFrameWork", strTableTF_Id, ref strRes). The first takes r.m_strData as the table name. The second passes r.m_strID and r.m_strData to ReadColumns before the settings dialog opens. Other modules are moving their queries to TelsaFrameWork, including the TFHorizontalTable lookups and the ZennoLin command and query helpers. A comment in ZennoLin calls NorvivexFrameWork the other name of TelsaFrameWork. If the Excel tools keep the old name, they would read a table name that no longer matches what the rest of the code uses. I'll just change the string literal in both calls. The class name clsNorvivexFramWork stays as it is, because it belongs to other code and renaming it is a separate job.

It would be cleaner to put the table name in one shared constant. But the other files pass the literal inline too, so I'll keep to that style here. I should still search this file and the wider project for any "NorvivexFrameWork" strings still used as a table name. A test should confirm that, for a known TF id, GetRow on TelsaFrameWork returns the expected m_strData table name. It should also confirm that ReadColumns gets a non-empty r.m_strID and r.m_strData.